When a stored terminal transaction has a provider or status string the code does not recognise, it falls back to values that do not agree with the rest of the project. An unknown provider should map to the same neutral "no provider" value the gateway configuration uses, and an unknown status should read as pending rather than as requested.

Today the mapping in RepositorioTransaccionesTerminal turns "mercado_pago", "clip" and "getnet" into their ProveedorTerminalPago members. Any other provider string becomes ProveedorTerminalPago.Desconocida. The status switch handles strings such as "expirado", "en_terminal" and "procesando", and any other status becomes EstadoTransaccionTerminal.Solicitado. The gateway configuration repository maps the same provider strings, but its fallback is Generica. So one unrecognised value ends up with two different names depending on where it was read. Another enum is also gaining an explicit Ninguno member. I want Ninguno to be the single "unset" provider value. Solicitado is a poor default for status because it claims a request was actually made. Pendiente says less, which is right when the stored text is unreadable.

I also need to check whether Desconocida and Generica remain in the enum. If they are being dropped, every reference to them has to move to Ninguno. Any code that treats a Solicitado result as possibly unparsed needs a look too. Whether a null column reaches the default arm depends on the switch input, so I should confirm that as well. A test should pin down four things: an unknown provider string yields Ninguno, an unknown status yields Pendiente, the known strings still map as before, and the net-amount fallback below the mappings keeps working.